Code that reads values from data rows or loosely typed objects keeps writing the same test by hand: if the value is null, DBNull or has empty text, use a fallback, otherwise convert it to the wanted type. This should be one reusable call with a default.

The extension class in Allabex.SMU.Utils.Extensions already has IsNullOrDBNullOrEmpty. It treats a value as empty when it is null, is DBNull, or its ToString() has zero length. What it lacks is the step after that check. Callers branch on it themselves and then convert, probably with the existing To<T> extension, which I still need to look at to confirm how it converts. I'll add two helpers. GetValueIfNullOrDBNullOrEmpty<T> takes an explicit default. GetDefaultIfNullOrDBNullOrEmpty<T> delegates to it with default(T). Building both on IsNullOrDBNullOrEmpty keeps the meaning of "empty" in one place, so the helpers cannot drift from it.

The edge cases follow from that check. Whitespace text is not empty, so it still goes to To<T>. A non-empty string that To<T> cannot convert keeps whatever behaviour To<T> has. Tests should pin down a few things. Null, DBNull.Value and "" each return the given default. The no-argument helper returns default(T), for example 0 for int and null for string. A real value such as "5" comes back converted.